The config class misbehaves when the suite runs under Mono on Linux. Its INI files are written in the system encoding, which there is UTF-8 with a byte-order mark. Other INI readers, ODBC's among them, take that mark as text, so the first section of a file we write can no longer be found. Also, ReadString returns True for a key that is missing from an existing file, so callers never write their default or report the file. Files should stay readable, and a missing key should count as unreadable.

GConfig writes the whole file back with File.WriteAllLines using Encoding.Default, both when setting a value and when removing a section. On Windows that is an ANSI code page, so no mark is written. Under Mono, Encoding.Default is a UTF8Encoding that emits a BOM, so every file we touch starts with those bytes. Our own reader may cope, but an outside INI parser sees them as part of the first line, and the first section header stops matching. I want one shared encoding for both writes. It is Encoding.Default unless that is a UTF8Encoding, in which case it is a new UTF8Encoding(False). This leaves the Windows code page alone, and I prefer it to always writing plain UTF-8, which would change how non-ASCII characters are stored on Windows.

ReadString has two separate "absent" outcomes. When ReadRaw fails, it returns False with the default. When ReadRaw succeeds but yields Nothing, meaning the file is there and the key is not, it sets the default and UsedDefault but returns True. Callers that write a default or report the ini file on False therefore skip the missing-key case. I am folding both into one path: treat a failed ReadRaw as raw = Nothing, then set Value and UsedDefault from raw, and return raw IsNot Nothing. The doc comment will say False means no file or no key.

Callers that rely on True for an absent key change behaviour, so every caller of ReadString probably needs a look; ReadExtendedString and the other typed readers may want the same rule. Tests should pin down four things. A value written to a new file leaves no BOM under a UTF-8 default. ReadString returns False with UsedDefault True for a missing key in an existing file. It returns True for a key that is present, even with an empty value. The suite's programs run under Mono should read the INI files they write, for example the Version= in GDevice.INI.